When the Android WhatsApp chat list fails to load, for example because the chat_list table is missing from the backup, the load still reports success. The thread list is left stuck in Loading. A failed load should end in a failed state and be reported to callers like a cancel. Otherwise the UI and any waiting tasks treat broken data as loaded, or wait on it forever.

Right now LoadData catches any exception, writes it to the trace and returns. The line that sets manager.Threads.SyncState to LoadCompleted or Cancelled sits inside the try, so after an error it never runs and the state stays Loading. OnWork returns !IsCancelled, so the caller gets a success result for a load that produced nothing. Anything that waits on the list while it is Loading could also hang. The message and starred loaders seem to poll in this way, and they are being changed to stop waiting once the state leaves Loading.

I will set SyncState.Failed in the catch block. OnWork will then also check that the state is not Failed, so a failed load completes as cancelled. I am not adding a new result kind, because callers already handle cancellation. The same pattern is going into the message-list loaders. A test should drop chat_list and check two things: the completion args report Cancelled, and Threads.SyncState is Failed.